On the settings screen, the screen-rotation Apply button and the lock-screen music player Apply button can write the wrong value. If I edit the player text and then apply rotation, the player text gets written to user_rotation, and the reverse also happens. Separately, when the current value cannot be read, an error appears, but a write or delete can still go ahead if an earlier dialog was confirmed. Each button should send only its own control's value, and nothing should be written after a failed read.

Today the rotation combo box and playerTextBox both write into one field, `argument`. bCornS_Click and bMusLock_Click both pass that field to CommandPutGenerate, so each button sends whatever the user touched last, not its own input. The fix is for each handler to read its own source. bMusLock_Click can take playerTextBox.Text directly. For bCornS_Click I use the int field `value` converted to a string. I expect the combo box's selection handler sets that field, but I still need to confirm it does and that it holds the rotation index user_rotation expects. Keeping a separate field per control would also work. Reading the control or its dedicated value at click time, though, removes the shared mutable state instead of doubling it. The doc comment on `argument` needs rewording so it no longer says the buttons share it.

The second problem is the `result` field. MessageWarn and MessageWarnDel set it, and the put and delete paths check it right after reading the current setting. When `cmd` is null, only MessageError runs, so `result` keeps whatever an earlier dialog left there. If that was OK, the write or delete proceeds without the user confirming anything. I'll guard both checks with `cmd != null` as well as the OK check. Resetting `result` before each call is the obvious alternative, but the guard says plainly that no confirmation happened. I'll update the comment on `result` to say it is only meaningful after a successful read.

Tests should cover four things. After editing the player text, applying rotation must send the rotation value. After changing rotation, applying the player must send the text box contents. An empty text box is probably still sent as-is. And when the read returns null after a previously accepted dialog, neither the put nor the delete command may run.